In the code that strips XML Schema instance attributes such as xsi:type from a converted view's AnyAttr array, the list of attributes being kept is named just `a`. That hides its purpose and makes the filtering harder to follow. It should carry a descriptive name, with no change in behaviour.

Today, when converted.AnyAttr is non-null and non-empty, the code walks through each attribute and collects into a local list called `a` every attribute whose NamespaceURI is not the XML Schema instance namespace. It then assigns the list's array back to converted.AnyAttr. The comments explain the intent, but the one-letter name forces a reader to trace where `a` is used before they know what it holds. Renaming it to keptAttributes says plainly that it gathers the survivors of the filter.

I am not restructuring the loop, for example into a LINQ Where. The goal is readability with no change in behaviour. The null and empty guard, the exact namespace comparison and the fact that only the schema object's array is replaced all stay as they are. The variable is local, so nothing else needs renaming. The filtering still behaves the same: xsi attributes dropped, others kept in order, and null or empty AnyAttr left alone.